The scan executors do not agree on tilt compensation or on the activity states they report. This executor forces tilt compensation to XAndY, while the others check for On, FromImu or Active. Each executor also names the same "scanning" phase differently. Clients watching activity state cannot tell reliably when a scan is running. One shared set of names is needed.

Right now, if the configuration has TiltCompensation set to Off, this executor copies it into a new ScannerConfiguration, sets the value to XAndY and pushes it through ScanControl.SetConfiguration. Around the actual scan it sets and clears ScanControlState.ScanActive. The other executors do the same job with different members. They test for On, FromImu or Active, and they mark the scan phase with ExecutorScanRunning or ActivityMeasuring. So one logical state has several spellings, and whatever reads ActivityState has to know every variant. I am collapsing these into a single vocabulary: TiltCompensation.Dynamic for "compensation enabled" and ScanControlState.Scanning for the scan itself. I am not adding more aliases. Here that means the forced value becomes Dynamic and the Set/Clear pair uses Scanning.

Both enums probably need their old members removed or renamed, so anything else that references them has to be updated too. That includes serialized configuration values, which still need a look. The Off check itself stays as it is. In this file the Clear only happens after the result is read, so a faulted or cancelled scan may leave Scanning set. The other executors clear it in a finally block, and this path is worth checking. Tests should pin two things. First, an Off configuration ends up as Dynamic after the executor runs. Second, Scanning is set during the scan and cleared once NumAz is recorded.